On a physical layout, the automation rules cannot read what they can read in the simulation: turnout positions, signal aspects and indications, route phases, turnout sets, running schedules and train reservations. Rules that work in simulation therefore behave differently on real hardware. The physical startup owner should publish the same facts from its dispatch board. Its turnout and turnout-set actions must still report their outcome and refuse conflicting manual switch requests exactly as they do today.

I am aligning the physical owner's state with how the simulation feeds its rules, and the dispatch rows are being reshaped to fit. Manual switch request rows now name their turnout as TurnoutId, matching the dispatch board's turnout rows, and no longer as Point. So the conflict check before world.ManualTurnouts.Direct has to compare against TurnoutId. It must keep refusing with "manual_switch_request_conflict" whenever any open request already targets the point, because the operator's report is what completes a request. Signal rows are becoming immutable, so the snapshot code elsewhere builds them with `with` expressions instead of assigning to them.

Action results now state their reason explicitly. For the turnout-set paths, the "no-change" result and the "committed"/"no-change" result after retiring the proof take a null reason. The outcomes themselves stay the same: a set already marked set is not resent, and the state flag is still cleared. I still need to check the remaining callers of the result type for single-argument uses. Tests should pin down three things. A second manual switch request for the same turnout is refused while the first is open. Setting an already-set turnout set returns "no-change" with no reason. The published turnout facts report Reverse as true and carry the confirmed flag.